The sync-confirmation methods that mark dispatch details, gatepasses, van loading rows and bags as synced each store the affected-row count from their update in a local variable that is never read. The same pattern appears in the download/save code. Build warnings about unused locals clutter the output and suggest a check that does not exist. The unused assignments should go, with each update behaving exactly as it does today.

In each confirmation loop I build an update that sets sync=1 on a row in oms_leopards.dispatch_details, dispatch_gatepass, dispatch_Van_loading or dispatch_bag. I await _con.ExecuteAsync and assign the count to a local named result. Nothing reads result afterwards, so a zero-row update (for example when the match on branch_id, item_no and dispatch_date misses) is already ignored silently. The variable only produces an unused-local warning and hints at validation that is not there. The save paths in the other file have the same unused result around _con.ExecuteAsync and conn.ExecuteAsync, so I am removing all of them together.

I could keep the count and act on it, by logging or throwing when no row matches. That would change behaviour, though, and needs a separate decision about how a missed confirmation should be handled. Here I only drop the assignment and keep the awaited call, so ordering and exception propagation stay the same. The SQL text, the parameter objects and the existing comments all stay as they are, including the notes that van_no and trans_id are passed but not used in the match. A test should confirm that after each confirm method runs, the matching rows have sync=1 and the other rows are untouched, both before and after the cleanup.